The simple HTML report window can only render a report from a ready XML string. Reports whose data arrives as a data set, such as the order invoices report on the invoice screen, cannot be shown through it with their report name and date range. The window also has no way to print what it shows. It should draw a data-set report with its title and start and end dates, keep working for plain XML reports, and offer a translated Print button. Then users can get a printed copy of an order's documents straight from the report.

Today `LoadHtml` sizes the window, loads the stylesheet at `sXslPath` into an `XslCompiledTransform`, and transforms `sXML` into `_sHtml`. If `sXML` is empty, nothing useful appears, even when the form has a data set in `dsData` and a report name and dates ready. The form holds just one `WebBrowser` docked to fill, so there is nothing to print from. The order invoices report needs both things: its rows come from a data set, and its header needs the report name and period.

My plan is to keep `sXML` as the first choice and fall back to `dsData` only when `sXML` is empty. In that case I load `dsData.GetXml()` into an `XmlDocument` and add `sRptName`, `sdtStart` and `sdtEnd` as child elements at the top of the root. I add them with `PrependChild`, going through an array that lists them end first, so they end up in the order name, start, end. Dates use the dd/MM/yyyy format. I could pass these values as stylesheet parameters through the transform's argument list, which is null today. Putting them in the document instead lets a stylesheet read them like any other node, and the transform call only changes which string it reads.

For printing, I add a button docked at the top. Its caption is "Print" run through the token's dictionary, so Hebrew users see it translated, and its click hands the browser to `CHtmlPrinter.Print` with the token. I also give the form a fixed `Name`. The print helper probably uses the form name to build its output file name, and tests find controls by name. I still need to confirm how `CHtmlPrinter` names its output.

A test should open the invoice screen for an order and run the order invoices report. It waits until the browser body has content, clicks the print button, and checks the newly written print file. That file should contain the draft order-documents heading and the invoice row with its number, customer and amount.